The SDK login flow and the iOS launcher fetch their alert text through `UpdateConst.GetLanguage`. Every other localized lookup goes through the C#-to-Lua bridge, `CSharpLuaInterface.GetLanguage`. Because of this, the network-lost alert, the secondary-verification failure alerts and the launcher's notice can drift from the rest of the game's localization. Language lookups should go through one consistent entry point. Alert titles and messages for ids 11301, 11302, 11305 and 11307 should then come from the same source as the rest of the game. Alert behaviour and button handling should stay as they are.

Right now `GameSdkProxy` builds its alerts with `UpdateConst.GetLanguage`. That covers `ACLoginFailed`, the "no network" wait in both login coroutines (ids 11301 and 11302), and the CJ360 branch that quits after a failed PHP login. `IosLauncher` does the same in its network check and in `ShowAlert`, which also uses 11307 and 11305. Some messages stay hard-coded Chinese strings, such as "二验失败，即将跳转指定页面！" and "二验失败，即将退出游戏！", and I leave those alone. The only problem is that the lookup path is split. The fix is to call `CSharpLuaInterface.GetLanguage` everywhere and stop treating `UpdateConst` as a second language source.

I could keep `UpdateConst.GetLanguage` as a thin forwarder and avoid touching call sites, but that keeps two names for one thing. I'd rather switch the call sites directly, keep the ids and `DefaultAlertGUI.Open` arguments exactly as they are, and leave the `onClick` handlers unchanged. One edge case needs checking. The network alert can fire very early, before the Lua side is up, especially in `IosLauncher`. I need to confirm that `CSharpLuaInterface.GetLanguage` returns something usable at that point and doesn't throw or return an empty string. If it can't, the early alerts would show blank titles. The busy-wait loops on `XUtility.IsNetworkValid()` are untouched.

I also need to search the rest of the project for remaining `UpdateConst.GetLanguage` callers, since other files change too. I'm also adding a small `UGUIExtension.AddClickEvent` helper for `Button` alongside this work; it is independent of the lookup switch. A test, or a manual check, should start with the network disabled and confirm the 11301/11302 alert shows the right text. It should also force a failed login on CJ360 to see the title resolve and the quit button still work.